The two upload methods in this service both build their per-file result table in a local named `fileFesults`. That is a typo for "fileResults". The misspelling is repeated at every place the table is created, locked, filled and read back. It makes the code harder to search, and it looks like a separate concept to anyone reading the concurrency comments. Please fix the spelling throughout both methods so the name reads correctly. Behaviour must not change: the same columns, the same rows, the same locking and the same returned result.

Right now each of the two upload methods creates a DataTable called `fileFesults` with the columns ToFile, ErrorCode and ErrorMessage. The files are uploaded concurrently through `Parallel.ForEach` over `request.Files.AllKeys`. Every write to the table and to `allFilesUploaded` happens inside `lock (fileFesults)`. That covers success rows, failed-status rows, the "0500"/"File not added" row when there is no usable response, and the exception row. Afterwards the method copies each row into `result.Rows` as a `FusionResultRow`. The name is just a typo for "fileResults". The explanatory comment above the parallel loop also says `fileFesults`, so the typo has spread into the documentation of the locking rule.

The fix is a pure rename of a local variable. I'm renaming it, not introducing a new name alongside it, because the variable is local to each method. Nothing outside the method can refer to it. The only things that matter are consistency inside each method and the comment that explains the locking.

The lock is where a careless rename could actually hurt. The lock object is the table itself. If I renamed the declaration and every `Rows.Add` but missed one `lock (fileFesults)`, the compiler would catch it, since the old name would no longer exist. So a partial rename can't silently split the locking across two objects. Still, I'll make sure every `lock` statement in both methods refers to the same renamed table. The invariant in the comment depends on it: one lock guards both the table and `allFilesUploaded`.

The rename has to reach every occurrence in both methods. That means the declaration and the three column adds, the lock around the response handling, each `Rows.Add` in the success, failure and no-response branches, the lock and add in the catch block, and the final `foreach` that builds `result.Rows`. I'll also update the two comment lines so they name the same identifier the code uses. The first method strips quote characters from the returned path before adding its row. The second method takes ToFile, ErrorCode and ErrorMessage from the deserialized response and treats only "0000" as success. Both stay exactly as they are apart from the variable name.

There's no behaviour to argue about here. The DataTable's own column names and the row values are unchanged, so whatever `FusionResultRow` reads from each row comes out the same. No other files are changing alongside this one. I'll search the project for any remaining `fileFesults` or similar misspellings so the fix is complete, rather than assuming there are none.

For testing, nothing new needs to be pinned down, because this is a rename. The existing expectations should still hold. A multi-file upload should produce one result row per posted file. A file that throws should produce a row with "0500" and the exception message, and should set `allFilesUploaded` to false. A response with no content should produce "0500" with "File not added". A clean build is the main check that no reference was missed.